The tournament competitor setup in MiniGameBootstraper is hard to read because of misleading local names. The random-profile callback takes a parameter and immediately copies it into another local for no reason. The guest-filler loop calls its placeholder user `sfUser`, which says nothing about its role. The names should make the intent obvious, and behaviour must stay exactly the same.

Today the callback passed to GetRandomUserProfiles receives `obj` and its first statement is `var result = obj;`. Everything after that uses `result`, so the extra local is only noise. I can name the lambda parameter `result` and drop the copy. The body stays the same: it still copies at most the smaller of PlayersNumber - 1 and result.Profiles.Length into `competitors`. Below that, the loop filling the remaining slots builds a `UPUser("new_user")` named `sfUser`. It gives the user the translated IDS_GUEST_PROFILE_NAME and a random level from the unlock level up to Difficulty (exclusive), then stores its Profile. Since these are guest placeholders, `guestUser` says what the variable is. The same kind of naming cleanup is going into other files: a misnamed `session` in the global tournament result code, and a magic 0 index bound.

This is purely a rename, so I check that the name `result` is not already in scope in the enclosing method, or the lambda parameter would fail to compile. No call sites, string literals or the "new_user" identifier change. A test barely applies. At most, an existing check that guest slots still fill up to PlayersNumber - 1 with levels in range should pass unchanged.